The player-weapon tests build the airstrike and flares boosts by hand, creating bare objects and wiring their children into the components themselves. They show that the logic works, but not that the shipped boost prefabs are wired correctly, so a broken prefab would still pass. Several weapons and threats also have no coverage at all: the soft shell, the homing enemy rocket, the decoy defence and the air bomb's health. I want the boost tests to load the real prefabs, and I want each of these other behaviours pinned down so regressions show up.

Right now the airstrike test makes an "AIRSTRIKE" object, adds a DAMAGER child with a GlobalVariables_Component, attaches BOOST_AIRSTRIKE_Component and assigns AIM_LINE, BOMBER, EXPLfx and DAMAGER by hand. The flares test does the same with BOOST_FLAYERS_Component: a "triger" child with a 4×4×4 box and an UPGRADE_DATA array I made up myself. Both tests therefore check the graph code against my own wiring. They never check the prefab the game actually spawns. That is the gap I want to close for the boosts.

So I'll add a small helper that instantiates a prefab from Resources under "BOOSTS/" by name, and use it for "AIR_STRIKE" and "FLAYERS". The airstrike assertion stays the same, 150 damage at upgrade level 2, but it now reads the damage through the prefab's own DAMAGER child, found by name. I prefer this to keeping the hand-built objects and adding a separate prefab smoke test, because one test that drives the real asset covers both the logic and the wiring.

The flares test needs more care. Its lifetime now comes from the prefab's data and no longer from my array, so I can't lean on my old numbers. I'll take the ParticleSystem in the prefab's children and check three stages. After 1s the rocket and its parent are gone and the particles are playing. After 4.5s more the particles have stopped. After 2.5s more the flares object has removed itself. The rocket now starts at z = 20 rather than 10, probably so it closes on the prefab's own trigger from outside it rather than starting inside. I should confirm that spacing against the prefab's trigger size.

Then the new coverage. For the soft shell I give the shell and a copy object rigidbodies without gravity, with shellRange 2, offsetSoftness 1 and softShell set to the copy. I place a wall at 5 using the existing Wall helper. After one short run the shell should still exist, its x scale should be below 1, and the rigidbody count minus one should equal 2, meaning one extra copy was left behind. Whether the wall carries a rigidbody needs a look, since that count depends on it. Moving the wall to z = 1.5, inside the 2-unit range, should make the shell destroy itself.

For enemy rockets I'll write a helper that makes an "EnemyRocket"-tagged body with RocketsScript_Component, Speed 20 and DestroyDelay 20. Both rocket tests need "Helic" and "_ActivatedUnits" objects, which the script probably looks up by name. The homing test puts Helic at x = 30, runs 3s, and asserts that LookAtObj is the helicopter and forward.x is above 0.7. The decoy test builds a DefSYS trigger box 10 units wide with a "decoy" child at local (-20, 0, 0). It starts the rocket at z = -20 and expects LookAtObj to be the decoy after 2.5s. An edge case to watch is that the rocket must actually reach the trigger before it homes away toward Helic, which sits at z = 60.

For the air bomb I'll set up AIR_BOMB_SIMPLE_Component with a boxed Z_COLLIDER child, a mesh and HEALTH 5. A Shot helper drops a damage-carrying body onto the collider, destroys it after 0.1s and waits 0.3s, so each hit registers once. Two hits of 3 should leave HEALTH at 2 with the bomb alive after the first, and then bring it down, covering the case where health goes below zero rather than landing on it.